The unreachable-server test in the FTP tests finds a closed port by hand, opening and stopping a TcpListener itself. Another test helper already does the same job. The test should reuse that shared logic so the port-finding code lives in one place and the test stays short.

Right now Constructor_ThrowsFtpExceptionWhenUnreachableOrLoginFails starts a TcpListener on loopback with port 0 and reads the assigned port from its LocalEndpoint. It then stops the listener and uses that now-closed port to build a config that should fail to connect. The FtpServer test helper has a FreePort method that starts a TcpListener on loopback the same way, but it is private, so the test repeats the logic. I want to make FreePort internal and call FtpServer.FreePort() from the test. That lets me drop the System.Net and System.Net.Sockets usings from this test file.

Internal is enough because the test and the helper probably live in the same test assembly. Going public would widen the API for nothing. Behaviour should stay the same. The port is free only briefly and nothing listens on it, so the test still expects an FtpException with RetryAttempts at 0. There is a small race where something else could grab the port, but the inline code had that race too.